NFC-e emission reports success for notes the tax service did not authorise, and what callers find in XMLNFE is not the nfeProc they expect. It is the request that was sent, and DADOS/RETORNOSEFAZ ends up as a copy of that same request, not the service's answer. Callers need two things. An authorised note (status 100 or 150) must come back as a real nfeProc, with the note and its protocol, and the service's answer must sit in RETORNOSEFAZ. Any other outcome must come back as a failure carrying the service's status and reason, so that no unauthorised note is printed or stored as valid.

Today the emission method calls fnEnviaEmissao and takes the XMLENVIO that negDanfe copied into XMLNFE. It unwraps that element into XMLNFE. If DADOS has no RETORNOSEFAZ, it builds one by cloning whatever is now in XMLNFE. The comment assumes XMLENVIO is the nfeProc, but it is the enviNFe request. So callers get the request where they expect the signed note plus protocol, and RETORNOSEFAZ repeats the request. The method never looks at the service's status. As long as the routine reports SITUACAO "00", a rejected note looks successful.

The service's answer has to reach this method first. In negDanfe I'll copy RETORNO/RETORNOSEFAZ into XMLNFE next to XMLENVIO, under the same SITUACAO "00" condition, and update its comment to match. Here I read XMLNFE/RETORNOSEFAZ, falling back to an empty element so the lookups below don't fail. I take the status from the protNFe cStat when there is one, and otherwise from the first cStat anywhere in the answer. The protocol comes first because the batch-level cStat only says the batch was processed, while the protocol carries the note's own result. The answer's children always go into DADOS/RETORNOSEFAZ. Since that element is now always added, I drop the old "add only if missing" check. Probably no caller relies on it being absent.

For status 100 or 150, I replace XMLNFE's content with an nfeProc, versao 4.00, holding the NFe found under the enviNFe together with the protocol. I rebuild it from those two pieces instead of keeping the unwrap, because the request is not a distribution document. If SITUACAO is still "00" but the status is anything else, I empty XMLNFE, put the status into SITUACAO ("99" when no cStat exists), and put into MENSAGEM the xMotivo from the protocol, or from the answer, or an empty string. When the routine itself failed, SITUACAO and MENSAGEM stay as they are. An authorised answer with no NFe would throw on First, and the existing Catch handles that.

Tests should check four cases. An authorised answer gives an nfeProc containing exactly the NFe and protNFe, with the answer in DADOS/RETORNOSEFAZ. A rejection sets SITUACAO to its cStat and MENSAGEM to its xMotivo, and leaves XMLNFE empty. An answer with only a batch-level cStat uses that value. An answer with no cStat gives "99".